When a user whose system locale writes decimals with a comma (German, for example) posts a print result back to a web store, the postage that reaches the store can come out wrong. Postback should report the exact amount, 8.70, whatever the locale.

The web store test already runs "postback" with PrintResult("s2") through the fixture. It then checks history and order counts, but it never checks the postage the server receives, and it only ever runs under the default locale. The likely cause is that somewhere on the postback path the amount is parsed or formatted with the current culture instead of an invariant one. Under de_DE, "8.70" would then be misread or sent with a comma. I will track that conversion down and make it culture-independent. Tweaking the fixture to force a culture would only hide the problem.

For the test, I set LC_ALL to de_DE.UTF-8 around the postback run. The fixture's run probably inherits the test process environment. I clear the variable in a finally block so later steps and other tests in the class fixture keep the default locale. Then I assert that fixture.Server.PostageOf("s2") equals 8.70. That PostageOf helper on the fixture server may still need adding.